When the spin wheel is hidden, it disappears before its slide-out animation finishes. The panel is deactivated while it is still moving, so the exit looks cut off. The wheel should finish sliding fully off and only then be deactivated. The hide should look complete and consistent with the other panel transitions.

In HideSpinWheel the whole object slides to local y 12 over 1 s after a 0.4 s delay, which ends at 1.4 s. The AfterAnim callback, which deactivates the object, hangs off the SpinBtn scale tween instead. That tween has a 0.1 s delay and a 1 s duration, so it ends at 1.1 s. As a result the object switches off about 0.3 s before the slide is done. The CloseBtn scale starts at 0.15 s and probably ends at 1.15 s, so it would also be too early to carry the callback.

The fix is to move the onComplete for AfterAnim, with onCompleteTarget gameObject, onto the MoveTo of gameObject itself. The SpinBtn ScaleTo then becomes a plain tween. Making the slide the owner of the callback is better than adjusting delays so the button tween happens to end last, because it ties deactivation to the motion that actually carries the panel off-screen. The slide ends last of the tweens here, so the button scales have finished by the time AfterAnim runs. A check should confirm that the object is still active until about 1.4 s and that AfterAnim fires exactly once.